The Scene builder is meant to build scene objects the way the editor would. Today it also carries test-only helpers: a tagged, sized collider box and a loop that steps the engine for a span of time. That mixes test plumbing into the scene builder. Those helpers should live with the shared test base instead, so Scene stays focused on building objects.

Right now the static Scene class does two jobs. It has object builders such as Obj, Add, Objs and Sprites. It also has Box, which adds a Collider and sets its tag, position and size. And it has Run, which calls Engine.Frame (step) repeatedly until the given seconds minus a small epsilon are covered. Box and Run are not about building objects like the editor. Run drives time, and both are only used from test classes that derive from EngineTest. EngineTest already owns per-test reset of Engine and the GameController flags, so that is the natural home for them.

I'll move both into EngineTest as protected static members. The bodies stay the same, except Box now calls Scene.Add. Every Scene.Box and Scene.Run call in the driving, rewarded, scenery, traffic and combat tests becomes a plain Box and Run. Any other callers outside EngineTest subclasses would break, so I need to check the rest of the project for them. The doc comment on Scene also loses "for the tests". This is purely a refactor, so the existing tests passing unchanged is the check.